Exploration event outcomes that are meant to land only on the recipient's own planets currently do the opposite. With the "owned only" option set, the planet choice skips the recipient's planets and keeps everyone else's, including unowned ones. So a reward meant for a player's own world can end up on a neutral or rival planet. The option should keep only planets that the recipient owns, so that event authors get what the flag promises. The existing money, science and industry grants should keep working as they do, and tests should cover this behaviour.

In the loop that builds `potentialplanets`, each planet passes through three filters. `habitableOnly` skips planets that are not habitable. `unownedOnly` skips any planet that has an owner. `ownedOnly` skips a planet when `p.Owner == recipient`. The comment above that last check even describes the result: the flag only drops the recipient's own planets, and unowned planets still pass. That is backwards from what the name says. An event flagged as owned-only can pick a neutral planet or another empire's planet and never the recipient's.

The fix is to invert the comparison so `ownedOnly` skips every planet whose owner is not `recipient`. That keeps only the recipient's planets, and the comment changes to match. I could instead treat "owned" as "owned by anyone" and test `p.Owner == null`. But the surrounding code passes planets to a specific `recipient`, and a reward that lands on a rival's world makes little sense, so owned-by-recipient is the reading I'm going with. One edge case follows. If both `ownedOnly` and `unownedOnly` are set, or the recipient has no planets matching the other filters, the list ends up empty. I still need to check that the code after the loop handles an empty `potentialplanets` without indexing into it.

While I'm in this file I'm adding `using Ship_Game;` at the top. I'm also renaming the trait locals in the two places that add `ScienceBonus` and `IndustryBonus` to `researchMod1` and `productionMod1`. The names `researchMod` and `productionMod` sit too close to the `ResearchMod` and `ProductionMod` properties they update, and probably to other names in the same methods. The arithmetic stays exactly the same: money is added to `Money`, and the bonuses are added to the traits of `Triggerer` or `recipient`.

Tests should pin down both parts. For the grants, an empire that starts with 10 money and receives an outcome of 100 money, 0.1 science and 0.2 industry should end with 110 money and trait mods of 0.1 and 0.2. For the filter, I'd set up an unowned planet, a planet owned by another empire and a planet owned by the recipient, then trigger an owned-only outcome and assert that only the recipient's planet is chosen. The planet-placement tests should also cover the unowned and habitable cases so the other filters keep their current behaviour.